The header count components expose a method misspelled as `SetingCountImage`, and every mini-game stage calls it by that name. The misspelling makes the API harder to find and read. It should be spelled correctly everywhere, with no change in behaviour.

Two classes in the Common namespace declare `SetingCountImage(Sprite, float)`. Probably these are the components behind `getHeaderTimeCount` and `getHeaderKnockoutCount`. One of them sets the label sprite and native size unconditionally. The other guards on `_TextImage` being non-null. This file calls it twice: once for the time-limit stage with `_TimeLimitScoreSprite` at 105f, and once for the move-limit stage with `_MoveLimitScoreSprite` at `_MiniGameData._MoveLimitScorePositionX`. MiniGame04, MiniGame05 and MiniGame10 call it in the same way.

I'm renaming to `SettingCountImage` directly rather than keeping an old-name forwarding overload. All callers are in-project, so a clean rename is simpler and leaves no stale alias behind. Both declarations and every call site have to change together, or the build breaks. Arguments and bodies stay identical. I still need a project-wide search for any remaining reference, including inspector-bound events or SendMessage strings. A successful compile is the main check. Header images should render exactly as before.